Synchronization with the main server brings only guests across to the POS. The organization's settings, loyalty programs and their wallets, guests' cards, wallet balances and gift certificates never arrive, so a POS has to be seeded by hand before card check-in, bonus balances or certificates work. Synchronization should bring all of these from main, tied to the right local guest. Later batches from main should update what was imported earlier, including deleted cards and changed balances. The synchronization test should prove this end to end against the stub main server.

Today `UniformImportProcessor` opens one transaction per response, walks `response.Entities.Guests`, creates or updates each guest by its main server id, and then records the known-entity and settings revisions. Everything else in the response is ignored. That includes `Settings.OrganizationSettings`, `Settings.Programs`, and whatever cards, user wallets or certificates main could send. The test `SynchronizeJobExportsTransactionsAndImportsGuests` matches that behaviour. It writes one `0001.json` holding a single guest, runs `PosSynchronizeJob`, and checks only that the transaction is exported, the guest's name and the two imported revisions.

The contract has to carry these entities and the processor has to store them. I'm keeping one processor and one transaction, so a response lands whole or not at all. The order inside that transaction matters. Organization settings go first. Programs come next and create or relink their wallets by id. Guests follow, then cards, user wallets and certificates, because those three point at a guest through main's id and need a local guest to resolve to. Organization settings are a singleton, so I update the existing row or create it when absent rather than adding a second one. Program type and check-in mode are cast straight across, since the contract enums are documented as having the same values as on the POS.

The awkward part is identity. A card or certificate names its owner by main's guest id, but on the POS it has to reference the local guest. The test therefore has to compare against the id of the guest found through `TryGetByMainServerId`, never against `bob.Id`. Deletion also needs one rule for every entity. I'm pulling the guest's "set `WhenDeleted` when newly deleted" logic into a shared helper so cards and certificates behave the same way. A certificate that main sends as `Blocked` should come out with `IsBlocked` set and its `BlockReason` kept. A deleted certificate should still be stored, flagged as deleted.

The test gets a small `AddBatch` helper that writes a numbered file into the stub's `sync` folder, because I need a second batch. The first batch carries Bob, a card with track T1, a bonus program whose wallet gets a balance of 10, and a blocked, deleted certificate C1. It also sends organization settings with ru-RU and card check-in. After the job runs, the test checks several things. The singleton settings must match. T1 must resolve to Bob's local id. The wallet must have his guest id, balance 10 and a program of type Bonus. C1 must come back deleted, blocked, with reason "lost" and the local guest id. The revision assertions stay as they are.

The second batch covers updates. It resends the same card marked deleted and the same user wallet with balance 25, with empty settings, and then calls `syncService.Synchronize()` directly. Afterwards T1 should no longer resolve to a guest, and the wallet should read 25. That pins down that existing rows are updated by id rather than duplicated, and that a deleted card drops out of track lookup. The empty settings response also checks that a missing `OrganizationSettings` or `MaxRevision` is tolerated.

Other code moves with this. The host tests' `ConfiguredService` currently seeds the database directly. It probably should get its guest, card, wallet and certificates through the stub main server instead, so the WCF tests exercise the real import path. The new contract types need their data members named to match what main serializes. I still need to check that the repository lookups the test leans on, `MagnetCard.TryGetGuestIdByTrack` and `Certificate.TryGetByNumber`, handle deleted rows the way the assertions expect.